Leaving the hangup scene should take the player back to the level they were on: the next level if it is cleared, otherwise the same one. Today it often sends level -1 to the level scene, so the player never resumes where they left off.

The leave-hangup handler fades out and calls EnterLevelScene. It reads the raw currentLevel field for the bounds check, for the levelData lookup and for the level it enters. ClearCurrentLevelIndex sets that saved field to -1, so the check currentLevel >= ModeStatus.Locked (0) fails and the fallback sends -1 to EnterLevelScene. ContinueGame already reads the CurrentLevel property instead, which probably gives the remembered level when the field has been cleared. The fix is to read CurrentLevel in all four places, so this handler behaves the same way as ContinueGame.

The rule stays the same: a level whose stored state is above InProcess (1), which means cleared (2), moves on to CurrentLevel + 1. Anything else retries the level. I still need to check whether CurrentLevel + 1 can run past the last level when that level is already cleared. The old comment described the bug, so I replace it.

A test should cover three cases after ClearCurrentLevelIndex has run: a cleared level leads to the next level, an open level is retried, and -1 is never entered.